The SanitaryBrowser forms no longer build against the current framework. `Priteza.Framework.Get` and `Priteza.Framework.Unit` are now static classes rather than namespaces, and `Priteza.Datamodel.ExternalManagment.ExternalManagers` probably changed the same way. The old `using` directives that import them as namespaces therefore fail. Every form that reaches the skin manager, to set button icons, set the window icon, or subscribe to theme changes, needs to compile again. The behaviour must stay exactly as it is: the same icons and images, and the same theme-change subscription.

The form imports `Priteza.Framework.Get` and `Priteza.Datamodel.ExternalManagment.ExternalManagers` as namespaces. It then refers to `SkinManager` by its bare name: it subscribes `OnSkinChanged` to `SkinManager.SkinThemeChanged`, and `ApplySkin` loads the form icon, the three list images (new, warning, golden) and the OK, Cancel and export button icons. Now that `Get` and `ExternalManagers` are types, a plain `using` of them is no longer valid. The bare `SkinManager` references also stop resolving the way they used to.

The direct fix for the imports is to turn them into `using static`, so whatever else the file pulls from those classes by simple name keeps working. Whether the file really uses other members of `ExternalManagers` or `Get` still needs a look, but keeping the import as `using static` is the cheap, non-breaking choice. The sibling forms get the same treatment, including `Unit` in the 3D viewer form.

For `SkinManager` itself, I won't rely on the static import. The file also has `using Priteza.Framework.Skin`, and a bare `SkinManager` there could probably be confused with a type of the same name in that namespace, or be ambiguous. So I qualify every call as `Get.SkinManager`. That is explicit, it doesn't depend on import order, and it resolves through `using Priteza.Framework`, which this file has.

The edge case is a file that imports `Priteza.Framework.Get` but not `Priteza.Framework`. In that file a short `Get.` won't resolve from inside `namespace SanitaryBrowser`, so there I use the fully qualified `Priteza.Framework.Get.SkinManager`. I have to check each form's imports rather than apply one replacement everywhere.

Behaviour should not move at all. The same icon ids and sizes, the same image paths and the same event handlers are used, including the theme-change subscription that the about-style form notes keeps the form referenced after it closes. I'm not fixing that here. Other files in the project also need the same import and qualification changes. The real test is that the solution compiles. A light check beyond that: open each form and switch the skin theme, then confirm the icons refresh and `OnSkinChanged`/`ApplySkin` still rebuilds the image list.